The length calculation for the open-daily-level response does not count the collect-reward data: the collect flag, the player's collect reward receive status, and the collect reward map count and list. The computed length should match what is actually serialized, so buffers are sized correctly.

In RES_V244_OpenDailyLevel, GetLength sums each field's length in order. It covers the king block with myKingCount and myKingRank, then isHaveReceiveReward and rewardReceiveInfo. The collect fields sit between those two groups and are never counted: the isCollectGet boolean, myCollectRewardReceiveStatus when that flag is set, the collectRewardMapCount byte, and every entry in collectRewardList. The length comes out short whenever this data is present. I add these terms at the same place and in the same conditional shape as the write path probably uses, and I still need to check that against the serializer.

One edge case is that the loop runs over collectRewardList.Count, not collectRewardMapCount. If the two ever differ, the length will disagree with whatever count the writer follows, so I'll look at that too. A test should round-trip the message with isCollectGet set both true and false and with a list that is empty and one that is non-empty. It should assert that GetLength equals the number of bytes actually written.